The socket sniffer hands on only the first message of each packet. When a client sends two framed messages in one packet, the second one sits in the buffer until that sender transmits again, and if nothing else arrives it is never handled. Every complete message in a packet should reach the handlers promptly. Separately, a sniffer entry without a Length attribute should fall back to 8000, the same default ConfigBuilder uses, rather than failing to load.

Today ParseData cuts one message out of the sender's Buffer, enqueues it in bufferedActionData, signals processActionDataAutoEvent, and returns. Whatever is left in Buffer only gets looked at on the next packet from the same remote end point. So "A2\r\nA3\r\n" delivers A2 right away and A3 only if more traffic follows. The smallest fix is to run ParseData again for the same remoteEndPoint and ipAddress right after the enqueue and Set, whenever Buffer.Count > 0. That way each complete message is cut in turn, and a trailing partial message stays in Buffer as it does now. I'd rather recurse than turn the method into a loop, because its existing early returns already stop on an incomplete frame. The doc comment must change to say every complete message is extracted. Recursion depth is bounded by the number of messages in one packet, which should be fine. Several enqueues now happen in a row, so the consumer must drain all of them. It re-signals when items remain, which covers that. Probably that consumer also needs to dequeue before building actions, so that one failing entry doesn't block the queue.

LoadFromXml currently calls int.Parse on a null Length and throws. I'll default it to "8000" to match ConfigBuilder, and keep the behaviour where an invalid value still throws. A test should send two messages in one packet with nothing after them and assert that both reach a TextWriter, ideally with a broken entry alongside.